The ESC/POS output (application/vnd.star.escpos) needs to print raster images the same way StarPRNT does. Today the row-by-row, eight-pixels-per-byte packing exists only inside the StarPRNT image command. The ESC/POS generator has no way to reuse it, so it would end up holding a second copy that can drift out of step.

Right now the StarPRNT image method in StarPrntCommandGenerator builds the ESC GS S header from xL, yL and yM. It then packs each row of the Image<Rgba32> into an xL-byte line, writes that line to outputBuffer, and finally returns the buffer. The ESC/POS generator, StarCommandGenerator, is growing to cover most of the builder interface and needs this same row packing for its raster images. Copying the loop would give two versions that can diverge.

I'll move the loop into an internal static method that takes the image and a Stream. The StarPRNT method keeps writing its own header, calls the helper, and still returns outputBuffer.ToArray(). The helper works out xL itself as (Width + 7) / 8, so callers only pass the image. A test should check that StarPRNT image bytes stay identical, including for a width that isn't a multiple of eight, and that the ESC/POS output gets the same row bytes after its own header.